Deleting or removing a script button throws a null reference error when the gallery of button commands has not been created yet. The call should do nothing in that case, so callers can request removal without first checking whether the gallery exists.

Right now `DeleteButton` and `RemoveButton` fall back to searching the gallery for the command whose `Tag` is the given button whenever no command is passed in. `DeleteButton` searches `Gallery` and `RemoveButton` searches `_Gallery`, and both call `FirstOrDefault` directly. If the gallery is still null, probably because the ribbon or UI that builds it hasn't been set up, that call throws before the existing `command == null` early return can run. The fix is to make both lookups give null when the gallery is null, so the early return covers that case as well. I'm not adding a separate guard at the top of each method, because an explicitly passed command should still be used even without a gallery.

I'm using the ternary form instead of `?.`, which keeps the code within older C# language versions. A test should check that both methods return quietly with a null gallery and no command. It should also check that `DeleteButton` then records no history action and starts no session command.